The Controlls script has conditions written as double negatives, such as "not greater than or equal to". Examples are the timer game-over check and the arm pitch limits. isGamePaused also wraps a plain boolean in a ternary that returns true or false. These are hard to read and easy to misread when the limits are tuned later. The conditions should read directly, and the game's behaviour must not change.

In the update path, the game-over check fires when the timer is not at least 1 while counting is active. The two arm handlers stop the pitch at -40 and 0 degrees by testing "not at or below -40" and "not at or above 0". Each negated comparison has a simpler form: timerTime below 1, x above -40, and x below 0. These match for every ordinary number. They differ only for NaN. x comes from localEulerAngles after being folded into the -180..180 range, so it should never be NaN. timerTime is probably a float counted down by the game manager, which also should not produce NaN. I'm treating the rewrites as equivalent.

isGamePaused can simply return pauseStatus OR gameoverStatus. The ternary that maps that to true or false adds nothing. It stays virtual, so overrides are unaffected. I'm keeping the existing comments because they still describe the behaviour. A test should confirm three things. Game over fires once when the timer drops below 1 while counting. The arm stops at -40 going one way and at 0 going the other. The game reports paused when either flag is set.